The flamethrower's flames do not deal the damage configured for the weapon. Instead they hurt by the frenzy damage modifier, so tuning the flamethrower's Damage value has no effect. Flames should deal the weapon's configured damage, with the frenzy modifier applied only on top.

When the flamethrower fires, it calls bullet.Setup with WeaponData.BB_DamageModifier as the first argument. The second argument is already the frenzy multiplier: BB_DamageModifier while BriraVelSystem.BBActive, otherwise 1. So the base damage slot gets the modifier, and during frenzy the modifier probably ends up applied twice. WeaponData.Damage is never read on this path. That explains why a designer who changes the flamethrower's Damage sees no difference. The range argument (-1 during frenzy, otherwise RangeX over BulletVelocity) and the direction are fine as they are.

The fix is to pass WeaponData.Damage as the first argument and leave the multiplier and range logic alone. I'd rather not rework how Setup combines the two values, because other weapons probably call it the same way.

A test should set the FLAMETHROWER damage to something noticeable, equip the flamethrower bee, put a fly in front of it, and assert that the health lost per flame clearly exceeds what the small modifier alone would take.